When the updater window opens, the update threads it starts right away try to log to the window before it is shown. Those early log calls fail instead of appearing. Startup messages should reliably reach the window's log, and the build should compile cleanly.

The constructor runs InitializeComponent, collapses the log, wires the log sink, subscribes the manager handlers and then calls Start, all before the form is shown. The comments say the sink is set before Start so startup messages reach the log, and that those messages arrive from updater threads through Invoke. A form has no window handle yet at that point, and Invoke on a control without a handle throws. So the earliest messages are exactly the ones that get lost. I could move Start into a Load or Shown handler, or have the sink check IsHandleCreated and drop or queue messages. Either would change when the update begins or add buffering. Forcing the handle with CreateHandle right after InitializeComponent keeps the current order and lets every message be marshalled. The constructor runs on the UI thread, so the handle belongs to that thread. A restart goes through RestartHandler into Start on this same window, where the handle already exists.

Separately, the bare Action in the RestartHandler subscription probably now clashes with another type named Action in scope, though that is unclear. Writing System.Action removes the ambiguity without changing behaviour. A test should check that a message logged from a background thread during Start, before the form is shown, lands in the log without an exception.